This file's using block still imports namespaces that nothing in it uses any more: DALRETRO.Domain.Context, DALRETRO.AppServices.Info, DALRETRO.Domain.Models.Info and DALRETRO.Infrastructure.Tasks. They clutter the header, hide which dependencies are real, and make it harder to move or retire those namespaces. Remove them without changing behaviour.

The file's header pulls in a long list of DALRETRO namespaces. Four of them look like they no longer serve any code here: Domain.Context, AppServices.Info, Domain.Models.Info and Infrastructure.Tasks. The wider work elsewhere in the project reshuffles catalog and document types into places like DALRETRO.ProductCatalog and Domain.Models.Documents. That probably left these imports behind. Keeping them hides the file's real dependencies and can block tidying or renaming those namespaces later.

I'm only dropping those four directives. The rest stay as they are, including the DALRETROReports alias and the Vsklad, Helpers and Logger imports. Before removing each one, I need to confirm that no type in the file resolves through it. Extension methods and name clashes matter most, because dropping a namespace can quietly change which overload or type binds. A clean build with no new errors and unchanged behaviour in this file's code paths is the check. Nothing here needs a dedicated test.